Two toolbar glitches need fixing. New floating toolbar windows sometimes open in the wrong place, away from the expected spot a third into their container. Tools dragged forward to a new spot can also land one position short. Both look buggy to users.

The cascade code computes the screen origin with container.PointToScreen( container.Location ). PointToScreen expects client coordinates of the container itself, but Location is the container's position in its parent. The origin is therefore offset by that position whenever the container does not sit at 0,0, and the new floating windows start in the wrong spot. Passing Point.Empty gives the container's own client origin on screen. The cascade offsets built on top of it, a third of the size plus caption height plus 2 per existing window, stay as they are.

In the drag-drop path, newIndex drops by one whenever oldIndex < insertIndex. That adjustment only makes sense when the tool is removed from the same collection, which is the move case. On a copy nothing is removed, so the index must stay at insertIndex. Guarding the subtraction with move keeps the documented example (move 1 before 4 gives 3) and leaves copies at insertIndex. oldIndex may not mean much when the source differs, which is worth a look. Tests should check a container at a non-zero location and a copy to a higher index.